The progress helpers for a publication run, Progress and SetUploadProgress, can only be called as plain static methods, with the PublicationProgressInfo passed in explicitly. New publication code such as the storage upload work wants to advance progress fluently on the progress object itself. Make these helpers callable as extension methods on PublicationProgressInfo.

Progress and SetUploadProgress are public static methods in the Extensions namespace. Each takes a PublicationProgressInfo and a FileInfo or UploaderItem, and each throws ArgumentNullException when either argument is null. But neither one marks its first parameter with `this`, so callers have to write the full static call. The new StorageService imports Zentato.Publisher.Application.Extensions and keeps its own PublicationProgressInfo field. It should be able to write `_publicationProgressInfo.SetUploadProgress(item)` and leave out the class name.

The fix is to add `this` to the first parameter of both methods and change nothing else. This only works if the containing class is a non-nested static class, which I still need to check. Existing static-form calls keep compiling, so no current callers have to change. Calling one on a null receiver still reaches the method and throws ArgumentNullException, same as before. A test should call both helpers in extension form and assert the counter advances and the MD5 and uploaded flag are copied.